The example main form keeps its property grid and design surface in step in ways that misbehave. When I change a value in the property grid, the design surface does not fully repaint under Mono: the editing areas nested inside each section keep showing the old appearance. When I delete an element on the design surface, the property grid still shows the deleted element as if it were selectable. The form also repaints the property grid on a fixed timer. I want property edits to show on every nested part of the designer, deletions to clear the grid, and no timer repaints.

Right now the form creates a `tRefresh` timer with a 500 interval. On each tick it calls `propertyGrid1.Refresh()` unless the grid contains focus. Its summary says this is so the grid shows an element's new position after a drag or an arrow-key move. In the other direction, `propertyGrid1_PropertyValueChanged` calls `reportDesignRegion1.Refresh()`. Nothing on the form reacts when an element is deleted, so the grid keeps its last `SelectedObjects`, which can still hold the removed element.

The repaint problem comes from how far `Refresh` reaches. Under Mono it invalidates the control and only its direct children. The editing areas live one level deeper, inside each section, so they never get repainted after a property edit. I don't want to depend on `Refresh` semantics differing between runtimes, so I'll add a small static recursive helper. It calls `Invalidate` on a control and then on every control in its `Controls` collection, all the way down. The property-changed handler will call it on `reportDesignRegion1`. Invalidating rather than forcing a synchronous paint lets the message loop merge the repaints, which matters because the tree may be several levels deep.

For deletion, the design region already exposes a `DeleteElementEvent`. I'll hook it in the initialization code next to the `SelectElementChanged` subscription, and in the handler set `propertyGrid1.SelectedObject` to null. That way the grid never edits an element that is no longer in the report. I'm clearing the selection rather than refreshing the grid, because a refresh would still leave the stale object selected.

With those in place I'm removing the timer entirely: the field, its construction, its setup block and the tick handler. Polling the grid twice a second is wasteful, and it can interfere with how the grid displays. The cost is that the grid no longer re-reads values by polling. I still need to check whether moving an element by dragging or with the arrow keys updates the grid some other way, probably through the selection event. To test this, edit a property of an element inside a section under Mono and confirm the nested editing area repaints. Then delete a selected element and confirm the grid is empty. Finally, move an element and see what the grid shows.